The chat page's update handlers read the draft message from the page model under a field name that no longer matches the model, so this part of the ChatPage module does not build against the current model. The send handler and the FocusEditor handler should pick up the current draft again, so that sending a message and focusing the editor keep and carry the draft as before.

Both handlers map over the model's draft option. The send handler applies KeepDraftEntry and FocusEditor applies DraftMessageCopier. Both read it as model.draft. The page model now exposes that option as draftMessage, so these two reads are the only thing to fix here. I could add a draft alias on the model instead. That would leave two names for one field, and other code in this namespace is already being aligned with the current storage types, for example the FSharpOption<int> type for ReadInbox in InitChat. So I rename the access and leave the mapping logic alone.

When the draft is None, OptionModule.Map still yields None, so neither handler behaves differently. In the send handler the reply target is still cleared whether or not the send later fails, and FocusEditor still requests focus through SetFocus on Android. Any other file that reads model.draft probably needs the same rename, and I'll search for remaining uses. A test should check that after a send the returned model's draft is the mapped value of draftMessage, and that FocusEditor returns a copied draft when one exists and None when none does.